When several fills of the same type are merged into one combined entry, the combined "max reached" flag only reflects whichever fill was merged last. It should be set only when every merged fill has reached its maximum, so the display is not misleading.

The merge loop groups fills by a key made from fillTypeId, isStep and info. It sums level and capacity into a new LocalFill created from the first fill it saw for that key. For maxReached, though, it simply overwrites the sum with the current fill's value. So the result depends on iteration order: if the last fill in the group is full but an earlier one is not, the combined entry claims the maximum is reached. That is wrong when capacity is summed across all of them.

The combined value should be a logical AND across the group. The first fill seeds sum.maxReached, and each later fill contributes through &=. OR would be the other option the code suggests, but it would flag the whole group as full as soon as any single part is full, which contradicts the summed capacity. Fills without a fillTypeId are passed through unchanged.

A test should merge two fills of the same key, one full and one not, in both orders, and check that the result is false. A second case should check that it is true when both are full.